When sending a batch of events fails because a call throws, the high-water timestamp still moves past that event. The next cycle then starts after it, and the event is lost for good. Events that fail this way should be read and sent again on the next cycle. Events the receiver answers with an unsuccessful response should still not be retried.

Right now the loop awaits element.Resource.SendRequest() and then at once raises MaxElementDateTimeUtc to the element's GetTimestampUtc() if it is later. The comment says this is on purpose even when the send fails, so a failed event is not retried. That holds for an unsuccessful response. But when SendRequest throws, the catch blocks only log. Later elements that do go through then push the maximum past the failed one, so the next cycle skips it. I want a per-batch flag, set to false before the loop and set to true in both catch blocks. Once it is set, the timestamp stops advancing for the rest of the batch. That way everything from the first thrown event onward is read again. I prefer this to removing the failed element from the max, because the read is time-ordered, probably, and a gap can't be expressed with a single high-water mark.

The price is that later events in the batch that succeeded will be sent again. An unsuccessful response must keep advancing the mark. The same logic lives in the FeedFromV1 loop and needs the same fix. A test should throw on the middle element and check that the stored maximum equals the timestamp of the element before it.